The repository classes in the file-storage data layer all declare their SQLite service accessor with a misspelled name, `_sqLiteServce`. It reads as a typo and is awkward to search for. It should be spelled correctly and consistently across every repository, with no change in behaviour.

Each repository uses the same pattern: a private static expression-bodied property `_sqLiteServce` resolves `ISQLiteService` through `Xamarin.Forms.DependencyService`. Its constructor then calls `GetDatabase` with the configured connection path and waits on `CreateTableAsync`. The misspelling is copied into AppSettingsRepository, VersionRepository, UserSettingsRepository, BiometricUserRepository and QARepository. Fixing it in one class only would leave the names inconsistent, so I rename it to `_sqLiteService` in all of them, at the declaration and at the single use in each constructor.

The member is private to each class, so nothing outside these files can reference it. I will still search the project for any leftover `_sqLiteServce`, in case another repository or a partial class uses it. The constructors' blocking `Wait()` and the resolve-on-access property stay exactly as they are. This is a pure rename and needs no new test. A clean build plus the existing repository tests passing is enough to confirm it.